The dialogue manager has three problems. Other systems can't reach it through the event manager: nothing listens for an event that sets the current node, and nothing listens for one that starts the dialogue from the save. If a chapter graph name can't be found, the manager goes ahead and throws when it reads the graph's name. Choice buttons also pile up click listeners each time options are shown, so one click can fire several selections. Wanted: reachable by event, a quiet return on a missing graph, one listener per button.

Right now DialogueMgr only registers "PlayNode" with the event manager. setCurrentNode and StartDialogue exist, but other code has to call them directly. I'll register them as "setCurrentNode" (typed on Node) and "startDialogue", alongside PlayNode. Those names now become part of the contract, so the callers that raise them still need a look to make sure the names match.

Both the chapter-loading method and StartDialogue assign CurrentNodeGraph from GetGraph. Then they log CurrentNodeGraph.name without any check. If the graph name in the save, or the one passed in, doesn't exist, that log line throws. I'll return early when GetGraph gives null. Rejecting bad names further upstream is the other option, but names come from save data and from EndNode.nextGraph, so guarding at the point of use covers both. One edge case: the chapter method triggers "cleanButton" before the lookup, so a missing graph leaves the buttons cleared but no new content shown. I accept that. GetGraph may already log something on a miss; I still need to check that.

playOption reuses the buttons in DialogManager.instance.button and adds an onClick listener on every call. The doc comment admits they pile up unless cleanButton removes them, and leaning on that is fragile. The simple fix is to clear the button's onClick listeners before adding the new one, and to update the comment to match. A test should show options twice, then click once and check that OnSelect runs exactly once. It should also check that a missing graph name returns without an exception.